The audio manager, along with several control and app scripts, uses cryptic or meaningless local names. Examples are `x` for a mixer volume, `psus` for a normalized wind intensity, and `am` for a motor player that exists only to make one call. These names make the code harder to read and review. Nothing is broken at runtime. The request is a readability cleanup of the audio manager: use descriptive names and drop pointless temporaries. Every mixer parameter, preference key and call must keep exactly its current behaviour.

At startup the audio manager reads the current mixer values for "VolumeAtmo" and "VolumeEngine" through a float named `x`. It passes each value as the fallback to Preferences.GetFloat and writes the result back with SetFloat. `x` tells a reader nothing, so I'll call it `volume`. I'm keeping one variable reused for both parameters rather than splitting it in two. Each GetFloat overwrites it right before its own SetFloat, so reuse is harmless, and a single well-named variable keeps the block short.

In PlayAtmoForWindSpeed, `psus` holds Mathf.Min(v/MaxWindSpeed, 1), and it is used once. PlayMotorDamaged, PlayMotor and StopMotor each copy Motors[0] into a local `am` just to call Stop or PlayPitched on it. These temporaries add nothing, so I'll inline them. The expressions and the order of calls stay the same. In PlayMotor, the engine filter is still set after PlayPitched, and the existing comment about Lerp clamping speed stays next to the code it describes. One edge case is unchanged: Motors[0] still throws if the list is empty, exactly as it does now. I'm not adding a guard, because that would change behaviour and this is a naming pass.

The same kind of renaming is happening in the sibling scripts, such as filter-frequency locals and wheel and throttle angle variables. Renaming a public method's parameter, like SetObjectRotation's, is probably fine for callers, but named-argument call sites would need a look. No test can meaningfully assert names. What a test, or a manual check, should pin down is that the mixer volumes load from preferences with the mixer defaults as fallback, that wind speed is still normalized and capped at 1, and that the motor calls still hit Motors[0].